In IPDCalcurator's eye-detection loop, the local variable names are hard to follow. Both contour areas are called area1 and area2. The inner contour's moments are called moments2 even though there is no first moments object. A single detected eye is called eyes. Anyone reading or changing the contour-walking logic has to work out which value belongs to the outer region and which to the hole. The names should say this directly, and detection behaviour must stay exactly the same.

The loop walks the top-level contours with HNext and measures each contour's absolute area. For contours above outerAreaSize, it walks the nested holes starting from VNext. Each hole whose area lies strictly between innerAreaMinSize and innerAreaMaxSize has its binary moments taken. From those moments it computes a centroid, optionally draws it in blue when drawImg is non-null and debugImage is set, scales it by processHratio and processVratio, and adds the result to retEyes. The numbered names area1, area2 and moments2 only encode nesting depth. The singular Vector2 is named eyes, which reads as if it were the whole collection. I rename them outerArea, innerArea, moments and eye so each name matches its role.

This is purely a rename of locals inside one loop. The comparisons, bounds, moment computation and scaling stay exactly as they are, so no callers or other members need to change. The new names have to be checked for collisions with fields or locals elsewhere in the method. A name like moments or eye could shadow a class member, and that still needs a look. Detection results should be identical before and after, so the useful check is to run the same input image through both versions and compare retEyes for the same points in the same order.